In the CSV connector's IPC contracts, several small factory methods put a value into a local variable and return it on the very next line. This adds noise with no purpose. The methods should return their values directly, with behaviour left exactly as it is, so the contracts stay short and consistent.

Right now CommonCSV.CreateRoute builds an RpcRoute with TargetId and OperationId set, assigns it to a local called route, and then returns that local. The log-path helper does the same thing with the result of Path.Combine over the data folder, "modules", the module name, "logs" and the logger name plus ".txt". In the same way, every request and response CreateRoute in the settings and topic contracts stores CommonCSV.CreateRoute(...) in result before returning it. None of these locals is read again or mutated, so they carry no meaning. I could add a suppression or leave them for debugging, but returning the expression directly is the idiomatic form and matches what the analyzer suggests.

The fix is purely mechanical. The object initializer, the argument order and the "Data folder not defined" guard all stay the same, and the explanatory comment in the update-topic route stays too. Every contract that uses the pattern gets the same edit, so the code ends up consistent. Because nothing observable changes, the existing tests for route target/operation IDs and for the log path should pass as they are. At most, a test could pin down that each contract's route keeps its expected TargetId and OperationId.